Some names in the inspection photo page are misleading. The parent inspection detail page is held as "act"/m_act, and the photo rows returned by the server are kept in szInspectionRows, the same name the inspections page uses for real inspection rows. Rename these so they say what they hold, with no change in behaviour.

Today the inspectionphoto constructor takes an inspectiondetail named act and stores it in m_act. The loader fills szInspectionRows from App.mp.getReturnedRows(szIn) and turns each row into a savedItems, reading column 0 as the ID. Neither name fits. m_act reads like an action page, and szInspectionRows suggests inspection rows even though this page lists photos. The inspections page has a field with that exact name holding different data, so readers are easily misled. I'll rename them to m_detail, detail and szPhotoRows. I'm doing this alongside similar cleanups elsewhere, such as Itms and lblMeter in actions and vertices in actionreport. A comment would still leave the wrong name at every use site, so renaming is the better fix.

Every remaining use of m_act and szInspectionRows in this file must follow. The compiler catches any I miss, because both are private fields. The constructor rename only touches callers that pass it as a named argument; inspectiondetail probably passes it by position, but I'll check. Nothing about what the page loads or saves should change. A test only needs to show that the project builds and the photo list for an inspection still fills and saves as before.